Pipe connection entries whose connection ID falls outside the intended block still reach the title-building code, because the "ignore other data" check never filters anything. Only connections with IDs strictly between 300 and 330 should be processed, so unrelated entries stop being considered.

The guard under the "Ignore other data" comment requires connId to be both below 300 and above 330 at once. No value can satisfy that, so the `continue` never runs. Every CqpdPipeConnectionInfo that gets past the subItemId check falls through to the title logic. There, an empty connTitle only drops entries that no later rule matches. So the range check is dead code, and any out-of-range entry that happens to match a rule slips through.

I am turning the test into an "outside the range" check. It skips when connId is 300 or lower, or 330 or higher, which keeps only 301 through 329. The edges matter. An entry with connId 300 or 330 is now skipped, so I want to confirm that exclusive bounds are what the data needs. A test should pass entries with connId 299, 300, 301, 329, 330 and 331, and assert that only 301 and 329 go on to title assignment. It should also check that the subItemId filter just before this one behaves as it did.